Several internal members of the PDF graphics container classes have names that say nothing about what they do, such as RemoveDisk, FindProject and CloseProject. This makes the resource and coordinate-system code hard to read and maintain. They should be renamed to describe their real behaviour, and the behaviour itself must not change.

In this page-level container, RemoveDisk clears the start vector of the current internal stream. FindProject fills the over-graphics start stream from the crop box, or the media box when there is no crop box, together with the rotation. CloseProject is used as the lookup for a Resources dictionary on this container or its ancestors. The base container declares RemoveDisk and FindProject as empty virtuals. The public ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem call them. The names therefore map directly onto ResetToPdfCoordinates, SetUpVisualCoordinates and GetInheritedResources. The same holds for the base-class resource adders, which become AddXObjectResource, AddColorSpaceResource, AddFontResource and so on.

This is a pure rename. The overrides, the base virtuals and every call site have to move together: the form XObject override, the colored tiling pattern setup, and the graphics operator methods. If one is missed, the build breaks. The public API names stay the same, so no user-facing change is needed. Existing rendering tests should keep producing identical content streams and resource dictionaries.